The Publikovat/Nepublikovat dropdown in the editor toolbox follows the opened page, but changing it by hand is not saved anywhere. A user's choice to publish or not publish a page should be stored on that page's address in the shop, so it persists.

WebEngine already sets the toolbox_Publikovat selection when a page loads. The test expects the box to be enabled with index 0 on an ordinary page. Nothing listens for the user changing it, so the selection never reaches the Url record's Nepublikovat flag. I'll subscribe to SelectedIndexChanged next to the other toolbox wiring. The handler sets CurrentUrl.Nepublikovat from the index, where index 1 means not published, and calls UpdateSmart inside TryFunWait. The catch is that programmatic changes during page load fire the same event. So I skip the save while WebEngine.SetupPhase is true, and also when there is no engine or no CurrentUrl. That way, opening a page never writes anything back.

The test opens the first page and checks the box is enabled at index 0. It then flips the index to 1 and back to 0. After each flip it reads the Url by page.UrlID through a fresh Shop.Login(), so the check is against stored data, not the cached object.